The remote commissioning code compares and assigns raw numbers for the link direction (inbound 0x00, outbound 0x80) and for the device learn mode (0, 1, 2). Readers have to rely on a comment to know what these values mean, and the service and the view model can drift apart. These values should be named once and shared so both sides stay consistent.

In the service, the handler that stores GP teach-in data checks reman.Data[0] against 0x00. Zero goes to LtListIn, and anything else goes to LtListOut, with a bounds check on index. The LT details handler uses the same test to choose between the two collections. The view model fills LinkBasedConfDir with 0x00 and 0x80, and a comment explains them, and it fills DeviceLRNMode with 0, 1 and 2. So one protocol meaning lives as a bare literal in at least two files.

I'll add enums for direction (INBOUND, OUTBOUND) and learn mode, keep the numeric values exactly as they are, and cast at each use. Byte compares cast to byte, and ItemValue casts to int. I'm keeping the "not inbound means outbound" branch rather than checking for OUTBOUND explicitly. That way any non-zero direction byte still lands in LtListOut, as it does now. Other spots that use these literals probably need a look too. A test should confirm that a 0x00 first byte updates LtListIn, 0x80 updates LtListOut, and an out-of-range index changes nothing.